The salary entry screen for one employee in a list is not usable yet. Typing amounts does not fill in each row's sum or table 2's rial, foreign and overall totals. The deductions total stays blank. The save button stores nothing. In view mode, boxes nested inside panels, such as those on the non-continuous tab, can still be edited, and so can the currency and exchange rate. The screen should total as the user types, check amounts before saving, and insert the employee's row for the list or update it. View mode should lock every input.

Today the Load path for view mode (flag_button 3) hides label123 and radButton1, then walks each tab page's Controls and makes TextBoxHoghogh boxes read-only. It only reaches direct children of the tab page. Anything inside a panel or group box is locked only if its parent happens to be a locked GroupBox. The boxes in pnl_NoMostamar_NoNaqdi and pnl_NoMostamar_Sum therefore stay editable. Separately, cmbCurrency_type_SelectedIndexChanged enables the currency combo and txtExchange_rate whenever the pay type index is 1 or 2, with no regard to view mode. A record with foreign payment therefore reopens those two controls even when the user is only viewing it.

For the lock, I want a recursive walk of every control under the tab page rather than another special case per container type. A small iterator that yields each child and then its descendants drops straight into the existing foreach, and it keeps working if the designer nests things more deeply later. In the currency handler I add a flag_button != 3 guard, so the pay-type branch never unlocks anything in view mode. The pay-type change handler calls setEnableTextBox and then the currency handler, so it inherits that guard.

The totals need a model of table 2's rows. The containers that setEnableTextBox already visits are groupBox1, groupBox4, tableLayoutPanel1 and the two pnl_NoMostamar panels. Each row has a sum box tagged "sum" named txtX, a rial box named txtX_rial or txtX_Rial, and txtX_foreign. I fill arr with {rial, foreign, sum} triples from those containers, matching the rial suffix case-insensitively. Using Single means a naming slip fails loudly instead of silently dropping a row. This filling has to run before any leave handler fires, probably from the constructor or Load, and that still needs a look. With arr in place, one setRowSum can find the row that contains the sender. Every row's leave handler then becomes a one-liner, instead of hand-writing a formula for each row. A row sum is rial + foreign × exchange rate. Table 2's totals use the same formula over the column sums, matching what Cls_DB.Get_kholase computes, and lblSumTable2_2 mirrors the total on the last tab. Leaving the exchange rate box refreshes every row. The per-keystroke handler reads the box's Tag ("rial" or "arz") to recompute only that column, and anything else just refreshes the total.

For parsing I treat empty or non-numeric text as 0. The live totals should never throw while the user is mid-edit, and bad input is refused at save anyway. The deductions total is the two article 137 insurance boxes. The total labels are narrow, so a TextChanged handler puts the full figure, grouped by thousands, into a tooltip.

The save first validates every rial and foreign box, the two insurance boxes and txtSum_All_Item_By_Deductions_Exemption_Of_Table2 with Cls_Validation.AmountIsValid. For foreign pay types it also requires a positive exchange rate. On failure it names the field. The caption comes from Errors.ErrorHoghoughDic under "NoValid" plus the box name after "txt". The non-continuous cash row's caption differs by list year, so its key gets "_1403" for years up to 1403 and "_1404" after. The save then builds an insert when Get_Hoghogh_By_MelliCode_IdListHOGHOGH has no rows, and otherwise an update. It fills the parameters through MakeParams_Hoghogh in the order that helper expects, stores the combos the way Load reads them back, and runs the command on a fresh OleDb connection.

Tests should pin down a row sum, for example rial 1000, foreign 10 and rate 500 giving 6000. They should check the three table 2 totals and the deductions sum. A first save should insert, reopening should show the same figures, and a second save should update rather than duplicate. An invalid amount should be refused with its caption, and nothing should be written. In view mode, every nested amount box should be read-only and the currency and rate should stay disabled.